In the listener code for the `Proto` event dispatch, the variable holding the object returned by `EventServer.GetListenerObject` is named `count_parent_object`. The name says nothing true about the object and misleads anyone reading `AddListener`, `RemoveListener` or the dispatch path. Please rename it to something that says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In `AddListener` and `RemoveListener`, `count_parent_object` holds whatever `EventServer.GetListenerObject(event_id)` returns. That is the stored listener entry for the command, and the code casts it to `ListenerNode`. Nothing in these methods counts anything or deals with a parent, so the name is unclear and suggests meaning that isn't there. The dispatch method has a second problem: there `count_parent_object` is the already-cast `ListenerNode`, while the uncast value is called `listener_object`. That is the reverse of the convention in the two other methods, where `listener_object` is the `ListenerNode`.

I'll use `stored_object` for the raw value returned by `GetListenerObject` in the add and remove methods. In the dispatch method I'll keep `listener_object` as it is and name the cast result `listener_node`, so the roles are clear without touching the surrounding code. These are local variables only, and no other file changes. The null checks, casts, the `Listener1` assignment and combining, and the invocation stay exactly as they are. Because of that, the existing tests for adding, removing and firing listeners should still pass unchanged, and no new test is needed beyond confirming the file compiles.